The parameter child-type enum now names its members differently: the "no child" value and the structure-object kind have new names, and the old ones no longer match. Code that builds parameter values should use the current names so it compiles and tags each child with the right kind.

Right now, when the generic type is MeasurementParameter or StructureObjectParameter, this code sets childTypeId to a fixed ParameterChildType member. It then checks that value against ParameterChildType.None and throws ArgumentException on a match. Those member names match the enum's old shape. The enum probably now uses Null for the empty case, MeasurementParameter for measurement children and DataBaseParameter for structure-object children. So the references to None and StructureObjectParameter are stale. The lookup in the container code that compared against ParameterChildType.Parameter already has the same update, to MeasurementParameter.

I map each old member to its new counterpart and leave the control flow as it is. I don't add aliases in the enum, because keeping the old names would let the two spellings drift apart. The risky part is the structure-object branch. Its new name, DataBaseParameter, does not obviously match the type, so I should confirm against the enum definition that this really is the member meant for structure-object parameters.

Other uses of the old member names probably still need to be found across the project. A test should pin down two things. First, a structure-object parameter value is created with child type DataBaseParameter. Second, a measurement child is still found by ChildId when its ChildTypeId is MeasurementParameter.